Every error-reporting call in this accessor class passes two literal nulls after the exception when handing it to AccessorUtility.ProcessException. The extra arguments carry nothing, clutter each catch block, and keep this class tied to the older, wider form of that helper. The class should report exceptions using only the operation name and the exception itself. It should behave exactly as before: the same ShellUI guards, debug output, null returns and rethrows. This keeps it in step with the wider cleanup across the accessors.

Each catch block in this class calls AccessorUtility.ProcessException with the method name, the exception, and then null, null. GetWaitListSignUpHistory, GetCanoeType and the two GetCouponCode lookups do this only when ShellUI is not null. They then write the exception to Debug, and GetWaitListSignUpHistory returns null. GetAlreadyUsedApplicationQuestion and DeleteApplicationQuestionnaire copy ex.Message into their out parameter, report the exception, and rethrow. None of these calls ever passes anything but null in the last two slots, so those arguments are dead weight at every call site.

My fix is to drop the two trailing nulls and pass only the name and the exception. The alternatives would be named arguments or a local wrapper around ProcessException, but both leave the noise in place or add indirection for no gain. Whether the two-argument call compiles depends on ProcessException: it needs an overload taking just a name and an exception, or optional trailing parameters that default to null. I still need to check which form the helper has, or will have, and that it treats omitted values the same way it treats explicit nulls. Other accessors probably call it the same way and should be updated together so nothing is left on the old form.

Control flow, guards and messages stay exactly as they are. A test should check three things. First, with ShellUI set, ProcessException still receives the same operation name and exception. Second, with ShellUI null, no report is made and GetWaitListSignUpHistory still returns null. Third, the two rethrowing methods still throw the original exception after filling the out parameter.